The pre-upgrade step for Onsite Manager exposes the installed version only as a raw string. Any caller that needs to compare or branch on that version has to parse it again. Each caller then has its own idea of what an unparseable value means, such as "." or an empty string. I want the object to give callers the installed version as a real, comparable version, with a clear "unknown" result when it cannot be parsed. The original text must still appear in logs and error messages.

Right now PrepareUpgradeOM keeps the constructor argument as ProductVersionBeforeUpgrade, a public string property. The upgrade method calls Version.TryParse on that string itself and fails with "The version of the installed Onsite Manager is unknown ({0})." when parsing does not succeed. RollBackOM logs the same string. Any other consumer that wants a Version has to repeat that parse, and the code gives no single definition of "not a version".

I plan to keep the raw text in a private readonly field, productVersion. ProductVersionBeforeUpgrade becomes a Version that parses on each read and returns null when TryParse fails. I'm choosing a computed property over parsing once in the constructor so that the raw field remains the only source of truth. The parse is cheap. I'm not throwing from the constructor either, because the existing flow handles an unknown version by calling Fail with a friendly message, and that behaviour should stay.

The upgrade method then reads the property and checks for null. The failure message and the rollback log have to take the raw productVersion. If they used the property, an unknown version would print as empty, and the message exists to show the bad value. The property's type changes, so every caller that expects a string must be checked and adjusted. Any use in string concatenation or comparison probably needs a look. A test should pin down three things: a well-formed version comes back as the matching Version, a non-version such as "." gives null, and the unknown-version failure message still contains the original text.